When a player claims a daily reward and gets the type B success outcome, the reply lists a drawn item, either DiamondOne or Fragment_Pet_2. The player never actually receives it. The drawn item and amount should be credited to the player's holdings.

In the daily-reward claim path, the type B branch draws an entry from the gachabox with DrawItem. It builds an ItemReferenceData from the entry's type and ID, appends a Reward with the entry's amount to the rewards list, and sets isTypeBSpecial. Nothing in that branch grants the item, so the client is told about a reward that never lands in the player's state. The simplest fix is to call AddItem with the entry's ItemType, ItemID and Amount right where the reward is recorded. That keeps the reported reward and the granted reward coming from the same draw. Drawing again or granting somewhere else could let the two diverge.

The existing test only checks the TypeBSuccess result and that the single reward's ItemID is one of the two candidates. I want to extend it so the reward amount matches what the player now holds. For DiamondOne that is Player.Diamond. For Fragment_Pet_2 it is the count in Inventory.FragmentItems. The equality only holds if both start at zero before the claim, which I should check in the test setup. I also need to confirm that AddItem handles both item types.